The spot screen's band filter dialog has no test coverage. Nothing checks that all of its band and mode boxes start ticked, that the choices a user leaves ticked are still ticked when the dialog is opened again, or that the spot list inside the dialog shows only the spots that pass the filter. A regression in any of these would go unnoticed. A UI test should cover that whole round trip on the main window.

The current spot screen tests cover things like the filter table listing live or pinned spots. They never open the band filter dialog. I want one Avalonia test that feeds two spots through StandIns.SendSpots. One is on 14025.0 for Call and the other is on 7025.0 for a second call, and both use the same mode string. The test forces SpotFeed.FetchSpotsAsync, shows a MainWindow, and opens the dialog by running ShowBandFilterDialogAsync and then waiting for the window with the dialog's title. A small local function keeps that opening step reusable, because the test opens the dialog twice.

Not every CheckBox in the dialog is a band or mode toggle. I separate the filter boxes from the rest by their width: anything with Width 190 is excluded. That is a bit fragile, but it needs no change to the dialog. On the first open I assert that every filter box is checked. I then leave exactly one band and one mode ticked, and close the dialog so the selection is saved.

On the second open I assert that the checked filter boxes are exactly those two, in order. The order depends on the dialog's layout, so I should confirm the band box comes before the mode box. I also read the TextBlocks and compare them case-insensitively. The first call must appear and the other call must not. Which band the ticked label stands for comes from the string table, so I should double-check that it matches the 14 MHz spot and not the 7 MHz one. The test closes both windows at the end.